RandomRoomGenerationScript has a few single-use temporary variables: the random-index result, the navmesh layer mask and the overlap count. They are assigned and then used right away on the next line. They make the generation code longer to read without adding meaning. Inline them so the room generation logic reads more directly, and keep its behaviour exactly as it is.

Three places in this script hold a value in a local only to use it once on the next line. The random-pick helper stores `(int)Mathf.Repeat(...RandomGenNumbers[currentGenNumber], max)` in `result` and then returns it. The navmesh setup stores `~56836` in `layerMask` before assigning it to `navSurface.layerMask`. The overlap check copies `overlaps.Length` into `x` and tests `x != 0`. None of these names says anything the expression doesn't already say. The name `x` is actively unclear. The comments just above the first two already explain the value: the folding into 0..max-1 and the inverted layer set. So the locals are pure noise.

I'll inline each one. I won't introduce a named constant for the mask, because the comment already documents it and this change is meant to be tidy-up only. Behaviour has to stay identical. `Mathf.Repeat` is called once with the same arguments, so `currentGenNumber` advances exactly as before. The mask is the same int assigned to `layerMask`. `overlaps.Length` is read at the same point, before the foreach. The existing caveat about `max` needing to be positive stays as it is. Nothing outside the file depends on these locals. There's no new logic to test, so the check is regression only: room generation with a fixed `RandomGenNumbers` table should produce the same layout and the same navmesh as it does now.